Several test classes each define their own copy of the helper that opens a level from the map, and of the check for whether an object is showing. The copies have drifted apart. One shared, consistent way to reach a level and check visibility is wanted, so level tests start from the same state.

Right now LevelTests, LevelObjectTests, MenuTests and LevelMapTests each carry a private Shown that returns Find(name).activeInHierarchy. Two of them also carry a Play. The two Play copies are not the same. The LevelTests one sets LevelSettings155, Level n, LevelLock n and LevelInteractable n, then appends the caller's prefs. It clicks the button, touches LoadLevel, waits 0.1, asserts the scene and clears the Log. The LevelObjectTests one puts the caller's prefs first and sets only LevelSettings155 and LevelInteractable n. It has an extra wait 0.1 between click and touch, and it does not clear the Log.

I'll lift the LevelTests version into GameTest as protected static helpers, next to Do and Find, and add System.Linq there for Concat. I pick that version because it gives a cleaner start. It unlocks the level fully and leaves an empty Log, so log assertions only see what the test itself caused.

The risk is LevelObjectTests. Its tests now lose the extra wait and get a different pref order, which could matter if a caller passes a key that the fixed list also sets. Those tests need rerunning to confirm they still pass. I'll delete the private copies from all four classes so nothing hides the shared ones.